The distance-based activation component keeps its four object lists and four round-robin cursors under single-letter names (g, gr, gd, gb and x, a, b, c). These names say nothing about what each list holds. Worse, the "dog" list is called gd, which looks like the "gd" tag, while the "gd" objects sit in g. Reading or changing the Update loop is error-prone because of this. I want the fields renamed so each list and its cursor plainly say which tag's objects they cover. Behaviour must stay exactly the same.

Right now Awake fills four private arrays from tags. The "gd" tag goes into g, "rat" into gr, "dog" into gd and "bird" into gb. It then logs the lengths of gr, gb and gd. Update runs iupd iterations per frame while on is true. Each iteration advances one cursor per list (x, a, b, c), wraps it to zero at the list's length, and toggles the current object active or inactive by distance to this transform. The "gd" objects use dist, and the three animal lists use dist/1.5f.

The trouble is purely one of reading the code. The field gd holds dogs, not "gd"-tagged objects, and those live in g. Anyone editing the loop has to keep a mental map of four letters to four tags and four more letters to four indices. Swapping one for another would compile fine and quietly manage the wrong set, or index one array with another's cursor. The existing comments help a little but point at g by name, which keeps the confusion alive.

I'm going to rename the fields after what they hold: gdObjects, rats, dogs and birds for the arrays, and gdIndex, ratIndex, dogIndex and birdIndex for the cursors. The obvious alternative is to fold the four near-identical blocks into one helper or a loop over an array of lists. That would also remove the duplication. But it would change the structure, and it is tempting to "fix" the odd differences along the way: the missing null check on the "gd" list and the different radius. I want a change with zero behavioural risk, so every block keeps its exact shape. Only the identifiers change, and the comment mentioning g is updated to say gdObjects.

I must keep several things that are easy to disturb. Each cursor is incremented before the length check, so an empty list resets it to zero every time, and the Length>0 guard then skips the access. The "gd" block still has no null check, while the animal blocks still test their entry against null. The "gd" block compares against dist, and the animals compare against dist/1.5f. The debug log order in Awake stays rats, birds, dogs, matching the old gr, gb, gd. The tag strings passed to FindGameObjectsWithTag stay the same.

Since the fields are private, nothing outside this class can reference them by name. Still, I should search the project for any reflection or serialized references to the old names. I don't expect any. The public fields dist, iupd and on are untouched, so values set in the Inspector on existing scenes and prefabs are unaffected.

A test should confirm that behaviour didn't move. With objects of each tag placed at known distances, one frame with on true should leave exactly the same objects active as before. "gd" objects should turn on inside dist. Animals should turn on inside dist/1.5f and off beyond it. An empty tag list must not throw. A destroyed animal should be skipped. The logged counts should come out in the same order.